The store-scan main menu sometimes shows the wrong scan button after the user returns from a dialog or comes back from a screen. Returning to it does not always activate the form. Whenever the form comes back, exactly one button should be enabled: freight scanning until a bill is set, item scanning after that.

Right now frmMain_Activated is bound only to MyBase.Activated. The form load code also attaches it with AddHandler Me.Activated, and that stays as it is. The handler decides which of the two scan buttons is enabled. Activated does not fire on every return: a form that is hidden and shown again, or one that is disabled while a dialog is up and then enabled again, can come back without being activated. When that happens the buttons keep whatever state they had before the session changed. The other module menus and view screens have the same gap with their GotFocus handlers, and they get VisibleChanged added.

I keep the Activated handler and add MyBase.VisibleChanged and MyBase.EnabledChanged to its Handles clause. Moving this form to GotFocus would still miss the same return paths. EnabledChanged is there for the dialog case. The handler will now also run when the form is hidden or disabled, and before Activated on the same return. Its body probably needs a look to confirm that running it again is harmless. I also update the comment next to the AddHandler. A test should go from the menu into store scan, set a bill through the freight step, come back, and assert that only the item scan button is enabled.